On the income/expense statistics form, when a user types a non-number into the per-child meal cost, the monthly average days, or the current headcount field, a warning appears. After dismissing it, the form reloads right away, which re-runs the child count and data read. That can overwrite or obscure what the user was fixing. Separately, if the "from" month is later than the "to" month, the query range is backwards. The form should let the user correct bad input without reloading, and it should treat the two months as a range whichever order they are picked in.

Right now, each of the three numeric parses in the calculation routine catches its exception, shows a MessageBox warning, and returns. Dismissing a modal MessageBox gives focus back to the form, and FormIncomeOutputStas_Activated fires. That handler calls getChildCount and readDw every time, so the warning is immediately followed by a reload. The user sees a refresh instead of the field they need to fix, and the refreshed values may replace what they typed.

My fix is a private boolean field, ib_warnShown, that starts false. Each of the three catch blocks sets it just before showing its warning. At the top of the Activated handler, if the flag is set, I clear it and return without loading. I considered tying the reload to a different event, but Activated is probably what keeps the screen current when the user comes back from other windows, so I only want to skip the one activation caused by the warning. Because the flag is cleared on that first activation, later focus changes still reload as before. One edge case: if a warning somehow never leads to an activation, the flag stays set and swallows one later reload. That seems acceptable.

The month range is a separate small fix in the same routine. ii_month and ii_monthTo come straight from the two combo boxes' SelectedIndex plus one, so picking a later start month gives an inverted range. Taking Math.Min and Math.Max of the two indices normalizes the order, and the SQL that follows needs no change.

A test should check three things: one invalid entry leads to one warning and no getChildCount/readDw call on the next activation; the following activation does reload; and choosing month 5 to month 2 queries months 2 through 5.